The module UI test helper that opens a module from a fresh main window and plays scripted steps also samples the windows' wait overlays once a second, for timeout reports. That sampling timer is never stopped or released. It keeps firing after the main window closes, reads a disposed form, and leaks into later tests. Sampling should stop with the window, and the helper's summary should describe what it really does.

Right now `RunModule` builds its `Timer` inside the `main.Shown` handler, inside the lambda passed to `ui.Run`. Nothing holds a reference to it, so nothing can stop or dispose it. After the script's last step closes `main`, the timer keeps ticking and calls `Waits(main)` on a closed, probably disposed form. At best that is wasted work across the rest of the test run. At worst it throws on the UI thread or overwrites `waits` with junk. There is also a trailing `ui.Then(() => true)` step that does nothing the sampling needs, and the doc comment says the helper signs in, which this method does not do.

I'll create the timer outside `ui.Run`, before the window is shown. Its Tick handler skips work when `main.IsDisposed`. `Shown` starts it, `FormClosed` stops it, and a `finally` disposes it, so it is cleaned up on timeouts and other failures as well as on success. `ui.Run` then only needs `main.ShowDialog()`. The timeout message still appends the last captured `waits`, and that value stays valid because it is only written while the form is alive. I'll drop the no-op step, comment what `waits` holds, and fix the summary. A test should check that no sampling timer survives after `RunModule` returns and that the timeout message still reports waits.